When a part's BOM is reloaded and the query returns nothing, or the first root has no children, the grid still shows the child rows from the previous load. That is misleading. Every load should reflect the current result, so an empty result should show an empty list.

Right now the load method calls QueryObjectGraph with the PdmPartPartLink relation. It assigns m_lstGnodeBom only when boms is non-null, has at least one root, and roots[0].children is non-empty. In every other case the field keeps whatever the previous load left there. _FillData then returns early only when the field is null, so it redraws the old children. I could clear the list in _FillData or null the field before querying. Nulling it would make _FillData skip filling, and the grid might then not be cleared at all. The cleaner fix is an else branch that assigns a new empty List<BritezaGraphNode>. That way the field is null only before the very first load, and _FillData fills the grid with zero rows.

I'm updating both comments to match. Whether _FillData actually clears existing grid rows before filling still needs a look. Tests should cover three things: a load with children followed by a load with a null or empty result ends with an empty list; a load whose first root has no children gives an empty list; and a normal load still takes roots[0].children.